The section-property calculations for strakes and stiffeners reach the same work through several names. Thin pass-through helpers with names like GetStiffnerAngle, DrawBottomWeldEdgeNetSection, GetYWebHeightData and CalculateStrakeTaperPosition say little about what they do. Converting raw sectional results into the module's result type likewise goes through scattered static helpers in different classes. This makes the gross and net passes hard to follow and easy to change in one place but not another. I want each call site to use one clearly named operation per step, with numeric results unchanged.

Right now the gross and net passes over strakes call a set of helpers whose names do not match their jobs. The stiffener angle comes from GetStiffnerAngle, both for the current strake and for the neighbouring strake picked when the current one has no usable angle. Profile inputs are set through GetSectionPropertyCalcData in the gross pass and SetSectionPropertyCalcData in the net pass. The stiffener location is set through DrawBottomWeldEdgeNetSection. The per-stiffener gross properties come from GetYWebHeightData and the strake gross properties from GenerateCalcSectProp_Strake. The corrosion or taper offset is computed by CalculateStrakeTaperPosition, and the net stiffener properties come from StiffenerNetSectionalProperties. After the calculator runs, raw results are wrapped through GeometricProperties.FillNetSectionalProperties, and elsewhere in the module through KernelUtility.RoundFormatter, passing a flag.

The cause is layering. The methods that do the work already exist under clearer names in the other partial files of this class: CalcAngleForOffset, SetProfileInputGross, SetProfileInputNet, SetStiffenerLocation, CalculateGrsSectProp_Stifnr, CalculateGrsSectProp_Strake, SetCorrosionValues and CalculateNetSectProp_Stifnr. The old names probably just forward to these. Each extra hop hides which step really runs. The forwarding names also suggest unrelated work, such as drawing a weld edge or fetching web height data.

I'll point every call straight at the real method rather than renaming the wrappers in place. Renaming would keep two layers where one is enough. It would also leave the net pass and the plate-only path, which calls the taper function with a null stiffener, going through different entry points for the same logic. For the result conversion, I'll build a SectionalProperties directly from the raw properties and the same boolean flag rather than through a static helper. I'll also import Csrs.Common for that. The companion files make the same shift: summing into _stiffSectionProp via the + operator instead of AddSectionalProperties or SelectSectionProp, and logging via CsrsFrameworkHelper.Log.

The risk is silent behaviour change, so I need to check each forwarder before dropping it. The out parameter stiffType must still be filled the same way. The true flag passed to SetCorrosionValues must mean what it meant in CalculateStrakeTaperPosition, and the null stiffener call in the plate path must still work. The boolean passed to the SectionalProperties constructor must keep its meaning: false for the net stiffener result and true for the ultimate result. The null guards around m_sectionProperties and sectionProperties stay as they are. The call order stays as the comments require: ClearInputs comes first, then the profile input, then the location. Still unfixed is the single-strake case, where the neighbour index becomes -1; I leave that unchanged here, as the outer catch already covers it.

Once nothing calls the old forwarders or the static conversion helpers, they should be deleted. The other partial files of this class need the same retargeting, and some are shown changing alongside. I still need to search the rest of the project for remaining callers of GeometricProperties.FillNetSectionalProperties, KernelUtility.RoundFormatter and the old method names. I also need to confirm that the new SectionalProperties constructor and + operator reproduce the old helpers' rounding and summing.

A test should pin down numeric equality for gross and net sectional properties of a few strakes. These should include a transom strake with stiffeners in the flipped angle ranges, a strake whose angle comes from its neighbour, and a half-bulb reverse strake, which skips the strake gross calculation. It should also check that the ultimate properties and the cached NetSectionalPropertiesByStiffID entries match what the code produced before, including a cached null result.